Several identifiers in the DOCXMigrator main window code are misspelled or misleading. These include the cancel flag, the form-status reset method, the "done" message constant, and a TreeNode field whose name suggests it is a string. They make the code harder to search and read. I want them renamed to correct, descriptive names with no change in behaviour, and the tests updated to match.

At present the conversion loops check a field called m_bCancelConverion to decide whether the user stopped the run. The completion path picks between MSG_GENERAL_ACTION_CANCELLED and MSG_GENRAL_ACTION_DONE, then calls SetFormSatus to restore the controls. AddProjects adds a TreeNode field named strOuputProject to the tree view. The Hungarian "str" prefix on that field is wrong, because it holds a node, not a string. The other names are plain typos. None of this is a bug, but grepping for "Conversion" or "Status" misses these, and the neighbouring MSG_GENERAL_ACTION_CANCELLED makes the misspelled DONE constant look like a separate concept. I will rename them to m_bCancelConversion, SetFormStatus, MSG_GENERAL_ACTION_DONE and outputProjectNode.

Because these are private members and a constant, the compiler catches every direct use. That covers the field declarations, the button handler that toggles the flag, the MAPI enumeration loop, the PST path, and the MethodInvoker that re-invokes SetFormStatus across threads. The one thing the compiler cannot catch is the test StopLeavesTheRemainingItems. It sets the flag by name through reflection, so its string must change too, or it would fail at runtime. That test should still show that setting the cancel flag leaves no output files.